Closing a meeting in the tests only checks that users log out and that the meeting server process exits. The relay and the server APs that the server started can outlive it, so a test may pass while stray processes keep running. Those processes can leak into later tests or hide a failure to shut down. The close helper should also confirm that every process the server side started has actually ended, and fail with a clear message if not. The test that closes a meeting by hand should use the shared close path.

Close today logs each container out, waits for its logout event, and then waits up to 20000 ms for the server Process to exit. Nothing checks the server's children, meaning the relay and the server APs. The kill path already finds those children. It scans /proc, reads each stat file, takes the text after the last ')' and compares the ppid field with Process.Id. That logic is written inline and can't be reused.

I'll move the parsing into a helper that returns the state and ppid fields, or null. It returns null when the stat file can't be read, and also when the state is "Z". A zombie has finished running, and its entry stays until someone reaps it, so counting it as alive would make the wait hang. A second helper lists the pids whose ppid matches the server. The kill path then just iterates that list.

In Close, I must capture the children before logging anyone out. Once the server exits, its children get reparented and the ppid no longer matches, so looking them up afterwards would find nothing. After the server exit check, I'll poll with User.WaitFor until each captured pid's stat is null. Using the stored pids avoids depending on parentage after that point. A pid could be reused, but only within the wait window, which is probably acceptable. The test that called CloseMeeting, waited for RtcLogout and the server exit itself should call server.Close(first.Container) instead. That way it also asserts that the APs end, before it checks for the "GM: 1010 from server AP 1001" output.